The Integrations section of Administration lists only the Email distributor. Network Folder, SharePoint, Slack, Microsoft Teams, Google Drive and Test Mode are registered distributors, but an administrator has no pane in which to enable or configure them. Since a job's Destinations list appears to offer only enabled distributors, those destinations can't be chosen in practice. Integrations should list every registered distributor, each with its own pane, whether it is enabled yet or not. Once enabled and saved there, a distributor should appear in a job's destinations and deliver output the same way a run's destination does.

Today the Integrations navigation in the administration view is built from a single hard-coded entry. It is a DistributorAdminNavigation wrapping `_distributorRepositoryService.GetDistributorSettings<Plugin.Office365.Distribution.Email.EmailDistributorSettings>()`. Every other distributor the plugin factory knows about is simply absent from the tree, so its settings can never be opened. Its "Enable distributor" flag can never be switched on, and presumably the job editor's Destinations select keeps filtering it out. The cause is that the list is written by hand against one concrete settings type rather than derived from what is registered.

The code itself suggests one fix: add more generic `GetDistributorSettings<T>()` calls, one per settings class. I don't want that. It hard-codes the plugin set a second time and drifts whenever a distributor is added. It would also pull plugin-specific namespaces into the administration UI. Instead I'll enumerate `PluginFactoryService.GetPluginDistributionInfos()` and map each entry through the non-generic `GetDistributorSettings(x.DistributionId)` into a DistributorAdminNavigation. This needs a using for ElneNia.SoltaRo.Plugin.Common.Application, which is probably where PluginFactoryService lives; I should confirm. I'll leave a short comment saying that every registered distributor is included, enabled or not, so its own pane can enable it. Filtering to enabled ones would recreate the chicken-and-egg problem.

For edge cases, disabled distributors must still be listed, and Email must keep appearing, now because it is registered rather than special-cased. The order of the navigation items now follows whatever the factory returns. I shouldn't rely on that order anywhere, and the test should sort before comparing. I also need `GetDistributorSettings(id)` to give usable defaults for a distributor that has never been saved. Otherwise the pane for a fresh Network Folder would have nothing to edit. That still needs a look in the repository service.

For the test, I want one end-to-end story rather than just "the tree has more rows". First, render DistributionView for a new job in a JobEditItem and assert that "Network Folder" is not offered. Then render AdministrationView and assert that the header names under the `distributorItem_` ids, sorted, are exactly Email, Google Drive, Microsoft Teams, Network Folder, SharePoint, Slack and Test Mode. Click `#distributorItem_file`, tick the "Enable distributor" row once it renders, and press Save Changes with no errors captured. Rendering DistributionView again should now offer Network Folder. Select it and push a temp directory into the NetworkFileEditor's PillEditor, then save the job.

To prove it delivers, I'll reload the job from the database and take its single destination. Then I'll create the distributor through PluginServiceProviderHostRw with the saved DistributorMetadata, as a run would. After running the tokenizer, I'll distribute a fake ISendFile named "Board Pack.xlsx" carrying bytes 1, 2, 3. The file in the folder should hold exactly those bytes. This pins down that the admin setting, the job editor and the runtime host all agree on the same distributor id.

The test needs services the admin context doesn't register today. These are the job and repository databases, contacts, message templates, variables and a fake ISourceReportService. Rather than fork the context builder, I'll give CreateAdministrationContext an optional `Action<IServiceCollection>` invoked after its own registrations. That way the existing tests are unchanged and this one adds what it needs.